The employee-to-user validator takes an "upload employees without e-mail" setting but ignores it. Employees with no e-mail address are never flagged, so they get uploaded even when that is turned off. When the setting is false, they should be skipped with a clear message. When it is true, they should pass.

Right now the constructor of UniEmployeeToMWUserValidator takes uploadEmployeesWithoutEMail and throws it away; only _connection is stored. Validate yields a skip result when the first or last name is missing. It then runs its checks on EmployeeEmail only when the address is non-empty. So an empty address falls through every check, and the setting has no effect.

I'll keep the flag in a field, probably _uploadEmployeesWithoutEMail, and add a check between the name check and the existing e-mail block. When EmployeeEmail is null or empty and the flag is false, it yields a SkipExecution result with a Norwegian message that includes user.UserKey. This stays a separate yield rather than an edit to the non-empty branch, because that branch's own checks should run unchanged. One effect is that a user missing both names and an e-mail now gets two results. The existing test should also check that an empty e-mail is skipped when the flag is false, and that a validator built with true returns nothing for the same user.